Default feature permissions are set up wrongly in three ways. Comments, whitespace and other non-element nodes inside a role in the permissions XML are handled as if they were features. Features with no entry in the allow-by-default map end up denied when they should be allowed. The Administrator role gets full default permissions only if its key is stored in capitals. All three should be fixed so the defaults match what the configuration says.

When the role XML is parsed, every node in `xmlRole.ChildNodes` is treated as a feature and is expected to carry a name attribute. XML comments and whitespace text nodes are children too, so one comment in a role produces a bogus `DefaultFeaturePermissions` entry, or probably fails when the name attribute is read. I'll skip any child whose `NodeType` isn't `Element`. That keeps the loop's shape and leaves all the per-feature handling as it is.

In the save loop, `allowed` starts as true, but `TryGetValue` overwrites it with false whenever the name is missing, so absent features are silently denied. I'll check the return value and put `allowed` back to true when the lookup misses. The administrator check compares `roleWithId.Key` to `"Administrator".ToUpper()`, which is case-sensitive, so a role stored as "Administrator" never matches. A case-insensitive `String.Compare` fixes that.

Tests should cover three cases. A role containing a comment yields only its real features. A feature with no entry in `featuresAllowByDefault` gets the whole-role defaults when those exist. A role keyed "Administrator" in mixed case receives `defaultPermissionsForWholeRole` even for features that are explicitly disallowed.